The local stream variable in LoadU2ImageForReset has a cryptic name, `rstt`, that says nothing about what it holds. The same kind of unclear or unprofessional local names turn up across the fading hardware code. They should read as what they are, with behavior left exactly as it is.

LoadU2ImageForReset wraps U2ImageForResetBytes in a MemoryStream held in a local called `rstt`. It passes that stream and its length to session.ConfigureU2, catches the exception that ConfigureU2 is expected to throw, and in the finally block closes the stream and nulls it when it is non-null. The logic is fine, but the name hides that this is the reset image stream. I'm renaming it to `resetImageStream`. That touches the declaration, the assignment, the ConfigureU2 arguments, the null check and the Close call. Control flow, the catch and the null guard stay as they are.

A plain local rename can't change what the code does, so no new test is needed. Existing tests that load the reset image should pass unchanged. I'm doing the same in the other fading hardware files: the length word in comServerMsgLength gets a sensible name, `tmp` becomes `lengthWord`, `ret3` becomes `rspPayload`, and `m` becomes `message`. The CorrelationInfo loop variable becomes `cInfo` so it doesn't share the name of the ChannelOrchestrator `ch` used in another loop in that method.